Several test classes each build their own fresh SDK session for the store's test user: they construct the client with the same name and version, then log in. This code is duplicated, so a change to how tests sign in has to be made in every copy. The tests want one shared way to open an independent session, acting as another client of the same user.

Today StoreFixture has a SignIn method. It logs in the shared SDKHolder.Instance.EvnolioSDK with User and Password, so it only ever yields the one shared session. ConnectionManagerTests carries a private static SignIn that creates new EvnolioSDK("Tests", "1.0", null) and logs it in. It uses that both for its own session and, in TableOfAnotherSession, to simulate a second client. SdkUiConnectionListTests repeats the same three lines inline in its constructor. I'll add a static method on StoreFixture that returns a newly logged-in EvnolioSDK, which needs a using for Evnolio.SDK. The two test classes then call it. It has to stay static because the tests call it without an instance, and it has to create a new object each time, not hand back the shared singleton. TableOfAnotherSession depends on that: it needs a session distinct from the one that created the project.

Behaviour doesn't change. Each session still logs in with the same false flag. The existing tests act as the check. ConnectionManagerTests still needs to see the project through a second session, and the connection list still needs to build from its own session.